In the golf league editor, saving a league with "rotate front and back" turned on leaves the rotate hole group field holding an internal key such as "back" instead of its display label. The next save then sends the wrong value. Opening an existing league for edit also discards the label that was just looked up. Separately, refreshing the communication list does not go back to the first page. The screen should always show the hole group label, the server should always receive the key, and a refreshed message list should start on page 1.

Today, when IsRotateFrontAndBack is true, the save path reassigns SelectedWeekAllHoleGrouop by looking up its label in ApplicationData.Instance.TeeSheetResource and writing the matching Key back into the bound property. The payload then sends that property as rotateHoleGroup. So after one save the UI property holds the key. A second save looks the key up against the Values, finds nothing, and FirstOrDefault().Key comes back null. In the edit-load path the label is looked up from EditGolfLeagueProfile.RotateHoleGroup and then immediately overwritten with the raw key. That is the same corruption, just coming from the other direction.

The fix is to stop mutating the bound property. At save time I'll compute a local key from the label and put that local into the payload, which leaves SelectedWeekAllHoleGrouop holding the label. If no label matches, the lookup's Key is null, and I'll fall back to the property's own value. That keeps any value that is already a key, or that comes from an unknown resource, going through unchanged. I'm dropping the IsRotateFrontAndBack condition around the mapping. The key is now always computed, and mapping a label to its key is harmless when rotation is off, because the field is still sent either way. On load I'll keep the looked-up label and fall back to the stored RotateHoleGroup only when the lookup gives nothing. One thing to check is that the lookup's .Value on a default KeyValuePair<string,string> yields null rather than throwing, which it should for a struct default.

The communication list refresh resets CommunicationList to an empty collection so that CommunicationListPopulate replaces the list rather than appending. CurrentPage is never reset, though, so the refresh probably fetches whatever page was last loaded. I'll set CurrentPage to 1 before repopulating.

Tests should cover several cases. Saving twice with rotation on should send the same key both times and leave the property showing the label. Loading a profile should show the label. An unmatched value should be sent through as it is. A refresh should request page 1.